The layouter's interval tree code has several redundant local variables that make it harder to read than it should be. In the recursive lookup methods, a local named `root` merely copies the `rootNode` parameter, and it hides the class field of the same name that holds the tree's real root. A reader can easily mistake which `root` is meant. `Clear` and the order-index calculation also keep temporaries that add nothing. Please tidy these spots so each method reads directly. Behaviour must stay exactly the same: same lookup results, same ordering, same clearing.

Today the three recursive search helpers, the two `Find` overloads and `FindOne`, all start by copying their `rootNode` parameter into a local called `root`. From then on they test and recurse through that local. The class also has a field named `root`, which `Clear` uses and resets to null. Inside these helpers the local hides the field. The code is correct, but when I read `root.Left` in a recursive call I have to stop and check that it means the current subtree node and not the tree's top. That is the main reason for the cleanup. The others are smaller. `Clear` copies `root` into `current` only to pass it to `ClearSubTree`. The order-index code stores the parent's `GetOrderIndex()` in `res` and then adds it, together with 1, to `index` in a separate statement.

My plan is to use `rootNode` directly everywhere in the helpers. That removes the shadowing completely. I considered renaming the local to something like `node`. That would still be a copy with no purpose, because the parameter is never reassigned, so reading it straight through is simpler. In `Clear` I pass `root` directly and keep the following `root = null`. The subtree is still cleared before the field is dropped, so the order of those two steps does not change. For the index, I fold the parent's order index plus one into a single `+=` on `index` inside the existing `Parent != null` check. The arithmetic is the same, and so is the cast to `InstrumentCore`.

Some details must survive unchanged. In every helper, the null check on `rootNode` has to guard everything, including the unconditional recursion into `Right`, because that check is what ends the recursion at leaves. The left-subtree pruning condition must stay exactly as it is: `Left != null && Left.Max >= i.min`. `FindOne` keeps its early `return` when the current node overlaps, and it still takes `Data[0]`. Its existing comment says that when a node does not overlap, a match from the right subtree can replace one from the left. I am not changing that here. This work is cleanup only. The `Multimap` overload of `Find` keeps its `as InstrumentCore` filtering of the data items.

The same kind of tidying fits a few neighbouring spots. In the navigator click handler, `currentInstrument` only copies `instrument`. In the multimap's `Add`, a temporary list is built just before it is inserted. The instrument comparer casts `ListContainedIn` to `InstrumentList` before calling `GetOrderIndex`. Before dropping that cast, I need to check what type `ListContainedIn` is declared with. If that type already exposes `GetOrderIndex(UniqueID)`, the cast can go.

Since nothing should change in behaviour, tests should pin the current results. For a tree with overlapping, nested and disjoint intervals, `Find` into a list should return every overlapping value. The multimap variant should collect the same instruments under their computed order indexes, with child instruments placed at their own index plus their parent's index plus one. `FindOne` should return a value whose interval overlaps the query, or leave `ret` untouched when nothing overlaps. After `Clear`, a search should find nothing.